The AISC connection view models no longer build against the current shared libraries. The property-editor attributes now live in the Bentley.LorneRia.DesktopControls.PropertyEditor namespace, not General.DesktopControls.PropertyEditor. The HoleTypes and SlotDirection enums in SteelFrameConnectionElements now use one naming scheme (Standard, Oversize, ShortSlot, LongSlot; Vertical, Horizontal) in place of the many per-file spellings. The gusset bolt dropdowns for hole type (item 203) and slot direction (item 204) must compile again and still show the same captions. The saved values must keep meaning the same hole type and direction.

This view model imports General.DesktopControls.PropertyEditor for attributes like PropertyValues and PropertyVisibleAttribute. It builds two dropdowns out of DisplayedKeyValuePair<int>. LLGusset_DC_Bolts_bolt_HTList casts HoleTypes.Standardholes, Ovalholesshortslots, Ovalholeslongslots and Holeswithnominaldiameters to int and pairs them with the 9C, 9D, 9E and 9F captions. LLGusset_DC_Bolts_bolt_VertSlotList casts SlotDirection.Horizontalslots to 83 and Verticalslots to 82. None of those member names survive in the consolidated enums, and the editor attributes moved namespace, so this file fails to build. Sibling view models break the same way with their own spellings (STANDARD, HoleTypeStandard, VERT, SlottedHorizontal and others). All of them move to one set of names, so this is a rename across many files, not a one-off fix here.

The import swap is mechanical. The enum mapping needs thought. Horizontalslots becomes Horizontal and Verticalslots becomes Vertical. I keep the order and the 83/82 caption pairing. The doc comment already says the key value, not the list position, decides the direction, so order is cosmetic. For holes, Standardholes maps to Standard, Ovalholesshortslots to ShortSlot and Ovalholeslongslots to LongSlot. This list never offered an oversize option, and I don't add one, since that would change what users can pick on this connection.

The awkward entry is Holeswithnominaldiameters on caption 9F. It has no obvious counterpart among Standard, Oversize, ShortSlot and LongSlot. Pointing it at a member that another entry already uses leaves two entries with the same key, so the dropdown can't tell them apart once a value is stored. I need to check what the connection code and the other files do with a nominal-diameter hole before I settle that entry.

The stored ints are the real contract. I still need to confirm whether the renamed members keep the old numeric values or were renumbered. If they were renumbered, saved connections would reopen with a different hole type or slot direction, and a conversion step would be needed. The IsVisible properties keyed on items 203 and 204 stay as they are. A test should build each list and assert the key and caption of every entry. It should check that the keys in the hole-type list are distinct, and that a stored value round-trips to the same caption. For slot direction, it should assert that the Horizontal key goes with 83 and Vertical with 82.